The rotate node's RunAction is harder to read than it needs to be. It fetches the target object's id into a local that is never used, and the looked-up Transform is held in a misspelled variable, transfrom. I want this tidied up so the method reads cleanly and correctly spelled, with the node's behaviour left exactly as it is now.

RunAction reads the id from m_GameObjectInput into guid and then never uses it. The same id is fetched again inline and passed to ObjectManager.Instance.GetObjectIdentifierData, and the null-conditional result is stored as transfrom. After that, the method rotates the object in one of two ways. If the self-axis input is connected, it calls Rotate with Space.Self. Otherwise, if both the exterior axis and the exterior centre point are connected, it calls RotateAround. A null transform makes the node do nothing. The guid local is dead code and only adds an extra call, so I will delete it instead of switching the lookup to use it. Keeping a single inline lookup keeps the existing comment about the lookup accurate. I will rename transfrom to transform in all four places: the declaration, the null check and both rotation calls.

One thing still needs a look. If this node class derives from a Unity Component, a local named transform hides the inherited transform property. That compiles, but it could confuse a reader or trigger a warning. If so, a name like targetTransform would be the better choice. No other logic changes: the branch order, the connection checks and the null handling all stay the same. Because of that, no new test is needed beyond making sure it compiles. Existing checks should still confirm that a connected self axis turns the object in local space, that the exterior setup moves the object around the point, and that an unknown id leaves everything untouched.